Several test classes in the TorveLia test project each carry their own private copy of the same helpers. One posts to an ASP.NET page method and unwraps its "d" value. One waits for the mail catcher's log to hold a message with a given subject. One runs a single SQL statement against the site's database and returns the first value. These copies have begun to drift apart in name and signature, and each file opens its own MySQL connection. The tests should share one version of each helper, so a fix or change happens in one place.

Right now this test class defines three static helpers at the bottom. Method(web, page, method, args) serializes the arguments, posts them with web.PostJson to page + "/" + method, and deserializes the JSON answer. It asserts that a "d" key is present, with the answer's values as the failure message, and returns "d" cast to string. Mail(subject) walks up from the base directory until it finds run/.state, then polls mail.log up to 60 times, sleeping 250 ms between tries. It splits the log on the "MESSAGE FOLLOWS" separator, returns the first chunk containing "Subject: " plus the subject, and throws if none turns up. Sql(sql) opens a MySqlConnection from the TorveLiaDBConnection connection string and returns ExecuteScalar. The other test classes have their own versions. One calls the database helper Db. Another has a Method that takes no page argument, probably because it binds a Page constant internally.

Every test already holds a Web instance, so that client is the natural home for these helpers. Call and Method become instance members. Scalar and Mail become static members, because neither depends on a session. I'm splitting the page-method call in two. Call returns the whole deserialized dictionary, which lets a test inspect an error answer. Method keeps the "d" assertion and returns the value. I'm also making Method return object rather than string. Some page methods probably return non-string payloads, and a shared helper shouldn't force a cast that would throw. The cost is that callers who need a string must cast. In this file that means casting before Substring(4) and before handing the result to Js.DeserializeObject. The Assert.Equal on the moved folder also casts, so the comparison stays string to string.

The alternative would be a common base class for the test classes. But the helpers already lean on Web.PostJson, and a base class would still need the client passed in. Putting them on Web keeps call sites short, as in web.Method(page, ...). Making Mail and Scalar static on Web is slightly odd but avoids a separate utility type.

Edge cases stay as they are. Method still asserts on "d" and reports the answer's values. Mail keeps the same 60 × 250 ms polling and the same exception text. Scalar still opens a fresh connection for each call, and its return type is still object. That matters for the Assert.Equal(0L, ...) checks elsewhere, which rely on MySQL returning a long for COUNT(*). Web needs new usings for JavaScriptSerializer, MySqlConnector and Xunit (for Assert). Mail's IO and Threading names I'll fully qualify inside Web rather than add more usings there.

Across the project, every Sql or Db call becomes Web.Scalar, every Mail becomes Web.Mail, and every Method(web, ...) becomes web.Method(...). The variant without a page argument now passes Page explicitly. The private helper definitions go away, along with the MySqlConnector using in each test file, since no MySQL type is referenced there any more. This file still has System.IO and System.Threading usings that may now be unused. I'll leave them, since they're harmless. The Js serializer stays in this file because the tests still deserialize LoadAttachments and SetupEmail results themselves.

No new test is needed. The existing tests are the check. The folder move should still nest "Radios" under "Gear", the instructor e-mail should still reach khalvorsen@example.org via the mail log, and the refresher and qualification alerts should still flip as the inserted rows change. If they all pass unchanged against the shared helpers, the consolidation has kept their behaviour.